Clicking Reuse on a History entry in the legacy tools window fills in the item or creature values but leaves the window open. The user is still in the tools view. Reuse should land the user back in the HUD catalogue with the restored values, ready to add or spawn. The spawn hotkeys should work straight away, with no leftover text-field focus from the History search.

Today the History row's Reuse button only calls LoadHistoryControls(record). The values are restored, but _legacyToolsOpen stays true and the HUD is not rebuilt, so the user sees none of it until they click Back. The focus flags also stay set. If the user typed in the History search, _searchHasFocus or IMGUI keyboard focus can stay set and swallow the spawn hotkeys. The Back button in the other file has the same focus problem, so I'm fixing it there too, matching what a tab switch does.

For Reuse, I'll do what the HUD's own Reuse probably does. I close the legacy window and set _nativeMode to 0 for the catalogue. I clear _searchHasFocus and _nameHasFocus and call GUI.FocusControl(string.Empty). Then I call RebuildNativeHud so the restored prefab and count appear. Kit records still get no Reuse button.

The test should check several things:
- After Reuse, the "SELNOVAN  /" header is gone.
- The catalogue shows SwordIron with count 2.
- Adding the item then yields the extra items.
- After typing in the History search, Back followed by F7 still spawns a Boar.